Part of the core API has moved to the V3s names: the core singleton, the language service, the source type, find-references, the dispatcher and the naming-tuple category enum. This file still refers to the old Dravotro names and to namespaces that no longer hold them, so it no longer builds. The rename refactoring and the naming-rule merge should keep working unchanged under the new names. The per-language naming preferences also need a simple way to turn a bare pattern string, with no name or description, into a naming tuple, and to know whether the input was usable.

Today the file reaches the shared services through DravotroCore: VsDTE, Lang, Settings.UserOptions and ScopeTreeManager. It toggles DisableParsing and CurrentlyRenaming and reads CurrentlyParsing on PrinoRia.DravotroLanguageService, builds a DravotroFindReferences, waits on DravotroDispatcher, and switches over DravotroNamingTupleCategory in Merge. Those types now carry the V3s prefix. V3sCore.Lang is the new language registry, and it sends GetOrCreateSource and ParseFileAsync to the service of each file's language, and RecolorizeAllOpenFiles to both services. So the rename flow can keep its shape and only needs the new type names: V3sCore, V3sLanguageService, V3sFindReferences, V3sDispatcher, V3sSource and V3sNamingTupleCategory.

I am keeping the types declared in this file under their current names, DravotroNamingTuple and DravotroRenameSymbol. Other code such as the naming preferences page already uses DravotroNamingTuple together with V3sNamingTupleCategory, so renaming them here would widen the change for nothing. I am also not adding a compatibility alias or wrapper for the old names. Every call site here can simply point at the new type, and an alias would hide call sites I still miss elsewhere.

The using block needs cleanup too. Dravotro.Common.Utils is used as a class, so it becomes a static import rather than a namespace import. The imports for CellConverters.DataGrid, Core.Threading, CoreLight and Core.VisualStudio go, because nothing left in the file should depend on them. I still need to check that V3sDispatcher, DteHelper, ShellHelper, ProgressWindow and RenameForm all resolve through the imports that remain: Dravotro.Common, Dravotro.Core, the Language, Vhdl, Parsing and Scope namespaces, and the ToolWindows namespace. If the dispatcher turns out to live somewhere else, one import comes back.

The preferences side needs to make a tuple from nothing but its pattern text, for example from user-entered lines. I will add a static TryParse on DravotroNamingTuple next to the existing copy-with-new-value method. It builds a tuple with an empty name, the given value, and predefined set to false, and the descriptions fall to their defaults. I chose the TryParse shape over a plain factory so that callers get a bool result and always get a usable out value. On null input the result is false, and the tuple still exists with an empty value instead of being null. That keeps callers from having to guard the out parameter.

Merge should behave exactly as before. Each category picks TYPES, SYMBOLS, DIRECTIONS or SPECIFIERS, and IgnoredNames gets a fresh empty dictionary, because it has no built-ins. Only the enum type in the signature and the case labels change. Every caller of Merge now has to pass V3sNamingTupleCategory, so I need to look through the settings loading code for remaining uses of the old enum.

Tests should check that TryParse returns true for a non-null string and gives a tuple with that value, an empty name and predefined false. They should also check that TryParse returns false for null and yields a non-null tuple with an empty value. For Merge, each category should still resolve to its own built-in dictionary, and IgnoredNames should hold only custom entries, and only when allowCustom is set. For the rename path, a build check plus a manual rename across two files should confirm that parsing is turned back on, the files are reparsed, and the previously active document is activated again.